The existing end-to-end test for the `-saveload` start only proves that the shipped "tiny" map boots and that the client mirrors it. It never checks the part the mode exists for: saving after a short delay and loading that save back. Today the tester looks up its save by file name rather than by save name, so the load step may quietly fail to find the save. Its log is also silent about when it saves or loads. I want the test to cover the full round trip and confirm that the loaded world holds exactly the entities that were saved.

Right now the test boots the player through the private `Boot` method and injects `-saveload -scene tiny` into `FirstScene`'s `args`. It then runs up to 200 frames until `LoadingManager.HasGameServerStarted`, and asserts on the shipped map: the throne room area, dug tiles, the monsters and enemy, and the worker's network object. That stops before the SaveLoadTester does anything. In the tester, `Load()` picks the save whose `Path.GetFileNameWithoutExtension(s.FileName)` equals `SaveName`. That only works if the file on disk is named exactly like the save, and I doubt that always holds. Comparing against `s.SaveName` is the direct form and matches what `DoSaveGame(SaveName)` is given, so I'll switch to that. I'll also log "saving" and "loading" lines, so a failed round trip shows how far it got.

To reach the save in a test I need game time to advance quickly and predictably. I'll set `Engine.FixedFrameTime` to 0.1 and pass `-delayMin 1 -delayMax 2`, so the save lands one to two seconds into the game. `FixedFrameTime` is global engine state, so `Dispose` must reset it to 0 alongside clearing `SceneLoading`, or later tests would run on a fixed clock. Since the arguments now differ, I'll pull the boot and arg injection into a small `Start(params string[])` helper that prefixes "Player.exe".

For the round trip, I'll subscribe to `NetworkClient.Instance.OnSavingGameFinished` and snapshot the entities at that moment. Capturing inside the callback, not before the save, keeps the snapshot aligned with what was written, since the simulation keeps running. The snapshot is every entity in `All` and `AllInactive` on `WorldImpl`, reduced to id plus template name and sorted, so ordering differences don't matter. Inactive entities count too, because a save that drops them would be a real bug. After loading, the same list must come back.

The wait condition needs care. Right after boot `HasGameServerStarted` is already true, so waiting on it alone would exit immediately. I'll keep the booted `World.Instance` and loop until the world instance has changed and the server has started again, capped at 400 frames. At 0.1 s per frame that cap leaves plenty of margin beyond the two-second delay. I'll also drop the `ServerState.GameHasStarted` assertion from the boot phase. The map assertions there already show the game is up, and I'd rather not lean on that state check in this flow.

The test should then pin down five things: that the save callback fired, and that a save named "saveloadtester" shows up in `SceneInfo.GetSortedSaves(true, false)`. The world must be a new instance, `NetworkServer.Instance.CurrentScene.IsSaveGame()` must be true, and the entity list after loading must equal the snapshot taken when saving finished. I'll rename the test to say it saves the shipped map and loads it back.